The test comments call the signing program "006", which is an unclear label that readers cannot tie to anything. They should use the name "ralvoNor", so anyone reading the counter-signing tests knows whose PFX signer is being reproduced.

In this test file, two comments describe the counter-signing setup as "006's PFX signer" and "006's signer (HMECertificatePresenter with HMPfxManager)". The first sits where the test builds a CounterSigner with 123456_deneme.pfx (1234567890). The second is the summary on the CounterSigner class. What the comments say about the signer is still accurate: it is loaded as Form1 loads it, and its PFX folder holds only 123456_deneme.pfx. Only the owner's name, "006", is unclear, so I replace it with "ralvoNor" in both places and leave the rest of each sentence as it is.

This touches comments only, so test behaviour does not change and no new test is needed. I still need to search the project for any remaining "006" references, in comments or in string literals. Where a name is used as a literal, changing it could affect the tests, so those need more care than a comment edit.